The RaceTree countdown timer stores its accumulated time in a field named with a misspelling ("elasped"). This makes the code harder to read and search. The project-wide cleanup of misspelled and unclear names should cover it too, with the tree's timing unchanged.

RaceTree keeps a private float, elasped_Time. Timer() adds Time.deltaTime to it each call. Once it reaches 1f, the tick work runs, the field is set back to 0 and seconds is incremented. The name is a typo for "elapsed". Other scripts are getting the same kind of fix in this pass: mytransfrom in the HUD, elaspedtime in JohnPlayer. Fixing it here keeps naming consistent and lets a search for "elapsed" find every use.

The field is private, so the rename stays inside this class. It has no public or serialized surface that Unity or other scripts could depend on, though a quick project search is worth doing to confirm. I am only renaming. The reset to zero still drops the leftover fraction, as the comment there says, so ticks drift slightly late. That is a behaviour question and stays out of a rename. A check only needs to confirm that the project compiles and that the tree still ticks about once per second.